GameManager hard-codes its tuning and naming values: the dragon and prestige counter keys, the base and per-level max life, a health multiplier, max mana, the gem count that unlocks magic, the pauses before and after the death fade, and the save file name pattern. Balancing the game or debugging means hunting through this class, and the values can drift from the rest of the project. These values should come from the project's shared constants so they can be tuned in one place. Behaviour, counter keys and existing save files must stay exactly as they are today.

Today GameManager embeds its values directly. gameOver and doPrestige call count with the strings "dragons" and "prestige". maxLife returns (20 + 10 * lvl) * 1, and its comment says level 3 gives 50. maxMana returns 3. magicEnabled needs inventory_.gems_ >= 4 and a Mana building whose current_level_ is above -1. coroutineFadeToBlack waits 1.0 seconds before hiding the game-over items and 3.0 seconds after the fade, before onDudeDeathEnd. Both _mySaveFile and _getLoadFile build "gridlandSavefile" + slot + ".sav". The bare "* 1" in maxLife is a debug health multiplier with no name, and the save name pattern is written out twice, so a change to one copy could silently miss the other.

I am replacing each literal with a reference to the shared Constants class rather than adding private fields to GameManager. Other systems probably need the same counter keys, durations and file naming, and keeping per-class copies would just move the duplication. I am not touching the 0.03f step inside the fade loop, because that is part of the fade animation itself. I also leave the Mana building check's -1 level sentinel as it is.

Since no other file changes with this, Constants must already define kCount_Dragons, kCount_Prestige, kMaxLife_Base, kMaxLife_Per_Level, kDebug_DudeMaxHealthMultiplier, kMaxMana_Base, kTower_RequiredGems_Number, kDeath_Before_Duration, kDeath_After_Duration, kSavedGamePrefix and kSavedGameSuffix. Their current values still need a look. The counter keys have to be exactly "dragons" and "prestige", or saved counts will appear to reset. The save prefix and suffix have to give "gridlandSavefile" and ".sav", or existing slots won't load. The life numbers have to be 20, 10 and a multiplier of 1, or the level 3 = 50 comment becomes false. The multiplier also has to be a whole number, because maxLife works in integers. If any value differs, this stops being a pure refactor.

Tests should pin the observable results. maxLife at level 3 should be 50. maxMana should be 3. magicEnabled should be false at 3 gems and true at exactly 4 when a Mana building exists at level 0 or higher. The save and load file names for slot 0 and one other slot should keep today's format. The counter keys written by gameOver and doPrestige should keep their current strings.